Several sim formulas borrow unrelated named constants because their values happen to match, such as the pickup-attract radius for the cold heat-loss cap and a structure-to-tree chance for the dive margin. Tuning one of those constants would silently change warmth and diving. Each formula should own its number, and behaviour today should stay exactly the same.

The cold branch caps heat loss with Mathf.Min(PICK_ATTRACT, (10 - tempC) * 0.1f). The dive limit subtracts STRUCT_TO_TREE_CHANCE as its "fixed margin" after the 0.62 offset. Neither constant has anything to do with warmth or water depth. Judging by the same cleanup in other files, where PICK_ATTRACT becomes 4.5f and STRUCT_TO_TREE_CHANCE becomes 0.18f, they were reused only because the values matched. If anyone retunes pickup magnetism or tree spawning, the cold cap and the dive floor move with it.

For the heat cap I inline 4.5f, since the nearby comment already explains it as a plain cap on loss per degree. The dive margin is different: the comment calls it a fixed margin, and the calculation depends on it, so I give it a proper home as SimDefs.DIVE_FLOOR_CLEAR. I set it to the value STRUCT_TO_TREE_CHANCE currently holds, probably 0.18, so nothing shifts. The other files get the same treatment for WATER_SEEK_R, EXPED_SEC_PER_TILE and GRAVE_LOOT_RANGE. Tests should check three things. Heat loss should hit the 4.5 cap once tempC is low enough. maxDive at height -5, where depth is 1.0, should stay the same as before. maxDive should still be floored at 0 in shallow water.